The Item Sub Group update page no longer lines up with the shared framework that the rest of the application uses. The way it decodes and encodes the record id, the table it names for the referral-integrity check, and the module values it passes when writing the delete audit entry all differ from the other master screens. These references probably no longer resolve, so the page fails to build. The page should load, update and delete records, refuse to inactivate a referenced record, and write audit entries the same way the sibling master pages now do.

Today the page's load handler turns the incoming `Id` back into a number with `Id.Decode()`. The redirects back to `./Update` build the route value with `ItemSubGropuId.ToString().Encode()`. Both are extension-style calls. The referral-integrity check sets `TableEnumValue` to `TableEnum.InventoryManagementItemSubGroup`. The delete audit call passes `(int)BaseFrameworkBE.ModuleEnum.Home` and `(int)BaseFrameworkBE.SubModuleEnum.HomeMaster` as its last two arguments. The other screens I am touching all use the static `LordeFen.Core.Common.Common.Encode`/`Decode` helpers. Their table-enum member names carry a module prefix. Their audit calls pass the literal pair 3 and 2023. So this page's references are probably stale against the shared types, and that is why it fails.

I will switch both the decode and the two encode sites to `LordeFen.Core.Common.Common.Decode(Id)` and `LordeFen.Core.Common.Common.Encode(...)`. I will not add a local extension shim, because the sibling pages already call the static helper directly, and one more wrapper would just drift again. For the integrity check, the matching member appears to be `TableEnum.Ip_ItemubGroupMaster`. The name is spelled oddly, but I have to use it exactly as the enum defines it. I need to confirm it maps to the sub-group table, because the wrong table would silently let a referenced record be made inactive. For the audit call, I will pass 3 and 2023 to match the other pages and the companion update handler for this same screen. What those two numbers stand for is unclear to me, so I am following the established convention rather than inventing a new enum cast.

The "Reffered Record Cannont Be InActive" guard and the `hdnNavId` passthrough stay as they are. Only the encoded id inside those redirects changes. `Convert.ToInt32(Id)` after decoding still throws on a bad or empty id, and that is caught by the existing try/catch. Other callers on this page, such as a Create or list page that still uses `.Encode()`, need a look, so that encode and decode stay symmetric across the navigation.

A test should show three things. First, an id encoded by the list page decodes on this page to the same integer. Second, marking a referenced sub-group obsolete redirects to `./Update` with the error message and a correctly encoded id. Third, a successful delete writes an audit row with screen `ItemSubGroupMaster`, action "Delete", and the 3/2023 pair.